When a reward upgrades a random companion, the pick can fall on one that is already at max level. The upgrade is then wasted even though another companion is still below the cap. Only companions that can still level up should be candidates.

Today the reward path checks IsAnyCompanionAndCompanionNotMaxLevel, and then calls PickRandom(true) over all of currentCompanions.ActiveCompanions before calling UpgradeCompanionXTimes. The guard only promises that at least one companion is below max. The random pick ignores that, so a max-level companion can be drawn, and the upgrade probably does nothing. I keep the guard and restrict the draw to companions whose CompanionInitializer.CompanionLevel is under 4, the level cap. I count the eligible ones, seed the RNG through ExtRandom.RandomizeSeed, pick an index with UnityEngine.Random.Range, and walk the list again, decrementing to the chosen eligible one. This avoids allocating a filtered list.

The guard should keep eligibleCount above zero. Still, I need to check that IsAnyCompanionAndCompanionNotMaxLevel uses the same cap of 4. If it does not, Range(0,0) returns 0 and no companion is upgraded. A test should build a mix of max-level and lower companions and confirm that only lower-level ones are ever upgraded.